When a single view is exported, the gross-area output picks up every Area in the matching area plans, whatever its scheme. Rentable or other non-gross areas then show up as gross areas. A view export should keep only areas from gross building schemes, the same as the whole-model export.

In the view export, for each area plan whose GenLevel matches the view's GenLevel, I collect SpatialElements with a FilteredElementCollector. I pass all of them straight to CollectGrossAreas. Nothing checks the area scheme, so areas from a non-gross scheme on the same level are written as GrossArea entries. The whole-model path is meant to export only gross building areas, so the two exports disagree. The fix is to narrow the collection before handing it to CollectGrossAreas: keep only elements that are an Area whose AreaScheme.IsGrossBuildingArea is true. A collector of class SpatialElement can also return rooms and spaces, so the type check comes first.

I'll keep the filter at the call site and leave CollectGrossAreas unchanged, probably the smallest change that brings the view path in line with the whole-model one. The test should put a gross-scheme area on level 2 and check that both exports emit it, with the view export giving exactly one. It should then turn off IsGrossBuildingArea and check that the view export gives none.